We have no test for the case where the app goes to the background while offline, the network comes back, and the app then returns to the foreground. The app should notice that the network is now available. Choosing a tour after that should sign the device in on the server, using the account stores that were reopened on resume. A regression here would strand players offline with no player id.

The comment for J23 says the intended behaviour is this: going to the background closes the account stores, and coming back re-checks the network. I want a test that pins that behaviour down. The test starts from a fresh data folder and clears NetAvailabiltyService.netAvailable so the first check fails. It runs Scene0 until the TourSelectionMenu view shows and asserts that isAvailable is false. Then it calls Host.Pause(true), turns the network on with GameTest.Online(), and calls Host.Pause(false). Bringing the network up while paused is the key point, because the only chance to notice it is the resume path.

After resuming, runUntil must see isAvailable become true. The test then clicks MenButton and reads App.Instance().storeManager.accountStore. I read it after the resume on purpose, since the old store instance was probably closed. The test waits for retrievePlayer().playerId to be non-empty and checks that StandInServer.Store holds that id. That proves sign-in went through the reopened stores. The test adds no production code, so if it fails, the resume handling itself still needs a look.